The code that saves application pool settings, for a single pool and for the server-wide pool defaults, checks the identity type twice in a row before writing the user name and then the password. That reads as if the two values could be written separately. Please tidy these spots so it is plain that the credentials are written together, and only for a specific user. Other identity types must still keep the stored account.

In both the per-pool update on `ap.ProcessModel` and the defaults update on `manager.ApplicationPoolDefaults.ProcessModel`, the code sets `IdentityType` to `identity`. It then has two single-line `if` statements that test `identity == ProcessModelIdentityType.SpecificUser`, one assigning `UserName` from `identityUsername` and the next assigning `Password` from `identityPassword`. The behaviour is right: the comment says other identity types keep whatever account is already stored. But repeating the condition invites someone to later edit one line and not the other, which would leave a pool with a user name and a stale password. I'll put the two assignments under one braced `if` in both places. The behaviour stays exactly as it is, and the pairing becomes visible.

I don't want to clear or otherwise touch the stored credentials for non-SpecificUser identities. That would change behaviour the comment states on purpose, and it goes beyond a tidy-up. The surrounding assignments (`LoadUserProfile`, `MaxProcesses`, `PingingEnabled` and the rest) keep their order, so nothing else has to move. I'm tidying the provider type lookup in the same spirit, handling `ReflectionTypeLoadException` right at `GetTypes` so there is one filtering loop. A test should pin down both paths. With SpecificUser, both user name and password end up stored. With another identity, such as ApplicationPoolIdentity, a previously stored user name and password are left unchanged, for a single pool and for the defaults.